The view models fail to build because `ColumnSettingModel`, `Column` and `UserPermition` resolve ambiguously now that other namespaces in the project define types with the same names. Make these files compile again without changing how column settings or permission checks behave.

Right now this view model relies on bare names. `ColumnSettingModel` comes in through `using Primary.Models.Settings`, and `UserPermition.HasPermition("BillSendoutAdd")` decides whether `Permition.GenerateBillVisible` becomes `Visibility.Visible`. With more than one namespace in scope offering these names, the compiler can no longer pick one. I'll fix it by adding using aliases that bind `ColumnSettingModel` to `BRIVABEX.Models.Settings.ColumnSettingModel` and `Column` to `BRIVABEX.Models.Column`. The permission calls get fully qualified as `Core.Proxy.UserPermition`. Deleting the conflicting `using` directives would be the other route, but that could drop other types these files need. Aliases are narrow and leave the rest of each file alone.

The same edit goes into the sibling view models. Where a file writes `Models.Column`, that becomes `Column`. One of them also calls `DataRequest.Post` with `timeOut:`, which I'll rename to `timeout:`, probably to follow a parameter rename that still needs checking. For testing, a build is the main check. Beyond that, confirm the generate-bill button only appears for users holding the permission.